The money and login-date code in `Game2LoadData` is hard to read. The overflow cap on the balance is written as an opaque hand-built number that a reader cannot recognise as the largest possible value. The zero check is spelled out the long way. The starting balance has a cast that looks unnecessary. The local holding today's date in the last-login methods has an unclear name.

I'd like this code to read plainly so the cap and the date check are obvious at a glance. Behaviour must stay exactly the same: the saved money values, the cap, the zero-balance reload and the once-per-day login check should not change.

In the add-money path, `monney` is checked against `new decimal(0)` to decide whether to reload the balance from `PlayerPrefs` first. Then, for positive `n`, it is compared with `new decimal(-1,-1,-1,false,0) - n` and clamped to that same value. That constructor sets all three 32-bit parts to all-ones, positive, with scale 0. That is exactly the decimal maximum, but nothing about the expression tells a reader so. I'll write `decimal.MaxValue` in both the comparison and the assignment, and `decimal.Zero` for the zero test. Both are identical in value to what is there now, so the clamp and the reload trigger behave the same. Because `n > 0` is already guarded, `decimal.MaxValue - n` cannot overflow.

The `(decimal)` cast on `price_firstMoney` in the first-run branch is probably redundant. The field is likely already a decimal or an integer type that converts implicitly. I still need to confirm its declared type. If it were a `double` or `float`, dropping the cast would not compile, and the cast would have to stay.

The local `ijyou` in `setLastLogin`, `checkLastLogin` and `saveLastLogin` holds today's date as a `yyyyMMdd` integer. Its name is unclear, so I'll call it `today`. It is purely local, so nothing outside these methods is affected. I'll leave the duplication between `setLastLogin` and `saveLastLogin` alone, since merging them is a separate decision.

To pin this down, tests should check three things. Adding a positive amount to a balance within `n` of the maximum leaves exactly the maximum. A zero balance still triggers the `PlayerPrefs` reload. `checkLastLogin` returns true only after a save on the same day.